In the garage warehouse character screen, selling parts and toggling a part's favorite lock check the API result against an outdated result-code enum. These checks should use the project's current success code, so success and failure are detected consistently with the rest of the API layer.

Right now the sell coroutine treats anything other than AGAPI.ResultCode.NONE as a failure. On failure it re-enables touch on m_chara_top_l and m_sell_r and keeps the picks so the player can retry. The favorite-lock coroutine plays the jgl_favorite sound and refreshes the favorite icon only when ctx.code equals AGAPI.ResultCode.NONE. The contexts' code field probably now uses the AGError type, so comparing it against the old enum is either a type mismatch or relies on a numeric match by chance. I'll compare against AGError.SUCCESS in both places. I won't cast or keep the old enum around, because that would hide the mismatch.

The logic of each branch stays the same: the inequality stays for sell and the equality stays for lock. I should still check whether other places in the project compare against AGAPI.ResultCode.NONE. A test should confirm three things: a successful sell does not take the retry path, a failed sell keeps the picks and re-enables touch, and a successful lock toggles the icon.